On the travels slip and travels order screens, the fallback "sksun.jpg" picture is sometimes looked for at a malformed location. This happens when the application directory setting is written differently, for example with a trailing backslash. When that happens, the default photo can fail to load. Every place that shows the fallback picture should find it reliably, however the directory value is written.

In the driver-selection handler, the form first loads the default picture. It then looks up the active operator row and shows the operator's own photo if the file exists. If there is no picture file, or no picture path, it shows the default again. Each default load glues SKCurDir to "\sksun.jpg" with the + operator. Elsewhere on the slip and order forms the same pattern appears with &, or as "\" & "sksun.jpg", and once through conset.SKCurDir. Any of these gives a doubled separator if SKCurDir already ends in a backslash. That is probably harmless on Windows, but the form is inconsistent and depends on how the setting happens to be written.

I'll build every default-picture path with IO.Path.Combine(SKCurDir, "sksun.jpg"). It inserts a separator only when one is needed, and it lets me treat all the call sites the same way. One edge case is an empty SKCurDir. Combine then returns a relative "sksun.jpg" instead of "\sksun.jpg" at the drive root, so that behaviour does change. The operator and vehicle photo paths built with "\" still need a look, but they are outside this change. A test should select a driver whose photo is missing, with SKCurDir set both with and without a trailing backslash, and confirm that sksun.jpg loads in both cases.